Our trigger scripts still cast every spawned sound or particle with an explicit GameObject cast or "as GameObject". That is redundant noise in code where Instantiate already returns the right type. Clean these spawns up across the project so the code reads plainly. Behaviour must not change.

In MazeHoleManager's trigger handler, both the "MazePlayer" branch and the "MazeComputer" branch spawn HoleSound at the hole's position and rotation. Each wraps Instantiate in a (GameObject) cast and then destroys the object after 1f. The cast is probably redundant: if HoleSound is declared as a GameObject, Unity's generic Instantiate<T> already returns a GameObject. I should confirm that field type before dropping the cast, because if it were typed as Object the code would stop compiling. Removing the cast changes no runtime behaviour. The same position, rotation and 1f lifetime stay, and so do the winCheck flag resets.

The other scripts mix two styles. Some use the C-style cast and others, like RunnerLifeManager and RollingHoleManager_2, use "as GameObject". I am dropping both forms everywhere, not standardising on one cast, because neither adds anything. I also need to check every spawned prefab field is GameObject-typed, including the Particle fields used with Particle.transform.rotation. The check is a clean compile and that sounds and particles still spawn and disappear on the same timings.